The team edit screen only offers the General, Media, Buildings, Aero Components and Chassis tabs. Selecting Manager, Drivers, Staffs, Suppliers or Sponsors opens nothing. Editors need to view and change a team's manager, drivers, staff, suppliers and sponsors from this screen too.

The switch on TabTypes that builds each tab's editor handles General, Media, Buildings, AeroComponents and Chassis. Everything else falls into the default arm and returns null, so the Manager, Drivers, Staffs, Suppliers and Sponsors tabs have no editor behind them. General and Media are created for every team. Buildings, aero and chassis are created only when isChampionship is true, which makes sense because those records probably exist only for teams in the playable championship.

I'll add an arm for each missing tab and follow the existing pattern rather than building a separate dispatch. Manager, Staffs, Suppliers and Sponsors stay behind isChampionship. Drivers goes to every team, since driver contracts can plausibly belong to non-championship teams as well. Each arm needs its own edit class that takes the same (root, container, team) arguments, and those classes are what I still have to write. The teams test database needs drivers, staff, suppliers and sponsors, some contracted to Ferrari and some free to sign. Tests should pin down two things: every new tab opens for a championship team, and only Drivers opens for a non-championship team.